The Lab 2 level managers (Lab2Lev1Mng, Lab2Lev3Mng, Lab2Lev4Mng and the one other level manager built the same way) store the time the start countdown began in a private field named showCountdownStarTime. "Star" is a typo for "Start". The misspelling makes the field hard to search for and easy to mistype. It also suggests a meaning the field does not have. The field should be spelled correctly and consistently across all these managers. Gameplay, tutorial flow and countdown display must behave exactly as they do now.

The field is a private float in each level manager. The countdown coroutine sets it to Time.time just after the start beeps play. It stays zero until then, and every later check depends on that. In Update, if it is still zero and tutorialCoroutineStarted is false, ShowTutorial is started. Once it is positive and Time.time minus it is over 4, the loop music starts and isShowingTutorial becomes false. In OnGUI, a zero value draws the "Tutorial" label. A positive value, when the quit dialog is not open, draws the countdown number, computed as 3 minus the floor of the time elapsed since the field was set. The only problem is the name, so the fix is a plain rename.

The field is private, so the rename touches only the declaration and the uses inside each class. There is no serialized or public surface here. Unity serializes only public fields or ones marked SerializeField, so no scene data should depend on the old name. I will still run a project-wide search for "showCountdownStarTime" to make sure no string-based reflection or other script refers to it. I am renaming it in all four managers together so the spelling stays the same everywhere. I considered pulling the countdown logic into a shared base class, since the four copies are nearly identical, but that is a much larger change with real behaviour risk. A typo fix is not the place for it.

The zero sentinel, the 4-second threshold, the countdown formula and the quit-dialog guard must all stay exactly as they are. A useful check is that each level still shows the tutorial first, then counts down to "GO !" and starts the music. The project must also compile with no leftover references to the old name.